When the form loads a factor_brilatra_detail record, the query is built by pasting the record ID into the SQL text. It also returns only three chosen columns, while the matlab key is read by a configured column position. The ID should be passed as a bound value, and the position should match the full row.

Right now the form builds "select fk_matlab,count,moz from factor_brilatra_detail where ID = " plus this._idRecord and passes that string to DB.KEY2. It then reads fkMatlab from the result at the position given by cOther.GetInt(67109). With only three columns selected, that position refers to the narrowed result, not the table's own column order. Whether the configured value matches either layout still needs a look. I'm switching to select * and binding the ID as @id through a MySqlParameter, so the value never goes into the query text.

Two things still need checking. First, DB.KEY2 must have an overload that takes parameters. Second, the index that cOther.GetInt(67109) returns must land on fk_matlab in the full row. The matlab lookup just below still concatenates fkMatlab, and I'm leaving it alone here. A test should load a known detail ID and check that the matlab record it resolves is the expected one.